The version helpers in Utils copy each part of the version into a local variable just to pass it once to string.Format. This adds noise and pulls the comment about the order of Revision and Build away from the call it describes. The helpers should be tidied up so the version text comes out exactly as it does now.

Both GetVersion overloads build a System.Version from applicationVersion and then copy Major and Minor (and, in the two-argument overload, Revision and Build) into locals that are read only once, in the format call. In the two-argument overload, the comment warning that Revision comes before Build in setpWelcomeVersionValue sits above those locals, not next to the string.Format that depends on the order. I want to pass version.Major, version.Minor, version.Revision and version.Build straight into string.Format and move the comment down to that call. Keeping the locals but moving the comment would also fix the placement, but the locals add nothing.

The order of arguments must stay exactly the same: Major, Minor, Revision, Build, then buildDate, which still comes from the file's LastWriteTime. If the order changed, the placeholders would pick up the wrong values. A test should check that, for a known version string, both overloads produce the same text as before.